When a GUI element has the standard style turned on, loading an image still pushes the full custom style set onto the ScrollView element, overriding the standard look. Loaded images should only restyle elements that use custom styles, and standard-styled elements should keep their standard appearance.

Right now ImageLoaded on ScrollView_Object assigns the texture to whichever of gstyle through gstyle5 matches SeqNum. It then calls Element.SetGUIStyle with all five styles every time, even when no sequence number matched and even when StandardStyle is true. That unconditional call is the cause: an asynchronous image arriving after the user picks the standard style silently replaces it with the custom set. I'll wrap the SetGUIStyle call in a !StandardStyle check. I still assign the texture into the gstyle fields, so switching back to custom later finds them populated. I'll also update the summary and inline comment so they say the styles are pushed unless Standard is on.

The same unconditional push sits in the sliders, TextView, TextField and CheckBox objects, so I'm putting the same guard in each. A test should load an image with StandardStyle on and check that the element's style is unchanged. With it off, the test should check that the matching state's background is updated.